Our test files each build their own copy of the same scaffolding: the three default civilisations, reflection access to HexWorld's private fields and methods, the scene UI a world needs, and the placeholder art that lets islands generate. The copies have already drifted apart, so one fixture can behave slightly differently from another, and any change to what HexWorld needs means editing several files. I want one shared place for this setup so every test builds a world the same way. Test behaviour and coverage should stay as they are.

Right now this HexWorld test class carries its own private helpers. Field, SetField and Call reach HexWorld's non-public members by reflection. NewText, Prefab, NewWorldWithIslands and NewWorld build the scene: GameData, a CameraHelper, a PlayerScore prefab, the score, mini-map, resource and input-box UI, and, for the island path, the one-triangle art, height textures, forest and jungle data. The constructor fills Global.civilizations by hand with American, English and French. The saved-game tests repeat almost all of this: the civilisation loop, a Child helper, an Art mesh, and a full world set-up in StartWorld. The copies have already drifted. Here the placeholder materials use a null shader, while the saved-game copy uses Shader.Find("Standard") and also sets fogMaterial. I would rather have one builder than decide case by case which copy is right.

I plan a static TestWorld class in the test project. It will hold the reflection helpers (typed on HexWorld, with a single BindingFlags constant), Civilizations(), a SetGrid that writes _hexes, _worldHexWidth and _worldHexHeight from the array's own dimensions, and NewWorld(bool) to build the scene objects with or without island art. I will also add a Hexes(rows) builder that reads '.', '^' and '~' rows, for the hand-built grids other tests need. I am keeping reflection rather than opening HexWorld's members to tests. That keeps the game code untouched, and the private names stay in the test code. WorldScene outside the tests has its own art block too. I will route it through IslandScene.Art so the placeholder art is defined once on that side as well.

In this file the local NewWorld keeps only what is specific to it: the Size by Size grid with an ocean rim two hexes wide, the mountain at (5,5) and the lake at (6,5). It will call TestWorld.NewWorld(false) to get an inactive world with its UI wired. Then it activates the GameObject so Awake runs with the Inspector fields set, calls SetGrid, and sets _camHelper to CameraHelper.instance. The order matters. The old code activated first and wrote the fields afterwards, so whatever Awake initialises does not overwrite the grid. I will keep that order. The optional handBuilt parameter goes away, because the island path now asks TestWorld for its world directly.

The island test used to get an already-active world from NewWorldWithIslands. Now it will call TestWorld.NewWorld(true) and activate the world itself before running the engine loop until the game state reaches World. I need to check that the shared builder still creates a Water object with a renderer and a material, since the old helper made one. It probably should, given that the saved-game StartWorld also created one. The shader difference needs a look as well. If TestWorld settles on one choice, both suites must still run under the test engine loop.

SetGrid takes its width and height from GetLength(0) and GetLength(1). For the square Size grid this matches the old explicit Size values. For the rectangular arrays that Hexes produces, column count maps to width and row count to height. That is consistent with hexes[x, y] indexing.

The existing assertions should pin down that nothing changed in behaviour. The fog mesh should still have Size*Size*12 triangle indices and clear six corner alphas when (10,10) becomes visible. The foam mask test should still light pixels along the border it adds. StartGame should still place barbarians, and the island generation test should still lay 2 by 2 islands into the grid. The saved-game tests should pass unchanged on top of the shared civilisations and world.